The contact pages break in three situations, and we need regression tests so they stay fixed. Searching contacts with the "created to" date cleared throws instead of returning results. A salesman who is not assigned to a contact can open it and delete it, but should get the error panel and "Can not delete contact !". A contact with no salutation or lead source fails to load for editing.

The contacts search passes dpDateCreatedTo.SelectedDate.Value.AddHours(24) straight to getDatasource, so an empty date picker throws. EditContact loads conDe by id with no check on who is asking, so any logged-in user can edit or delete any contact. LoadContact also calls FindItemByValue(...).Selected on the salutation and lead-source combos, which fails with a null reference when either id is NULL. The page fixes are the null-safe date, the assignment check that sets conDe to null for non-admin, non-manager users who are not the assignee, and null-checked combo lookups. I'm putting the tests on the existing contact flows rather than writing new fixtures, because those flows already create the data I need.

In the search test, after the email step, I clear dpDateCreatedTo, click btnSearch, and check that the contact's email still shows as a link. In the edit test, once the admin has saved, I open the same id as Salesman(). I assert that divError is rendered with display: block (probably the page's behaviour when conDe is null; I still need to check that) and that btnTop_Delete returns "Can not delete contact !". Then I null salutation_id and lead_source_id through Db.Execute and check that the page loads with txtLastName still "Test". The admin delete that follows also shows the record was never removed by the salesman.